The selection canvas drag handler still checks for the outdoor-group tree node type by a name the reworked VRFModel.Enum probably no longer uses. Dragging a system's outdoor node should again move every outdoor item of that system, while any other node moves only its own item.

Right now the drag code compares `deviceNode.TreeNodeType` with `TreeNodeType.OutDoorGroup`. On a match it collects every outdoor item for `deviceNode.SystemGuid` through `roomManagement.GetAllOutdoorDeviceToDelete`. Otherwise it falls back to moving the node's own item. The enums in VRFModel.Enum are being reworked across the selector. Other members are being renamed at the same time: `Area`, `PipingSysType`, `IDUType`, `MesType` and `RefrigerantType`. So this comparison probably needs to point at `TreeNodeType.DeviceOdu`.

I am switching the reference rather than keeping an old alias in the enum. That keeps one name for the outdoor node everywhere. I still need to confirm that `DeviceOdu` marks the same node the outdoor group used to be. If single ODU nodes also carry it, dragging one would move the whole system's outdoor items. The null check on the returned collection stays as it is.

A test should check two things. Dragging the outdoor node moves every outdoor item sharing that `SystemGuid`. Dragging an indoor or room node moves only its own item.